Device panels in the main window open at their stored positions, whether a user starts them by hand or a schedule starts them. After the main window gets smaller, or the screen layout changes, a panel can open outside the visible client area and cannot be reached. At start-up, any panel lying outside the main window should be brought back inside it, and the new position should be remembered.

Today each RfPanel MDI child takes whatever position was stored for it. Nothing checks that position against the parent's current client area, so a Left or Top that is negative, or far past the right or bottom edge, leaves the panel off-screen. I want a routine that runs beside the existing start-up check and returns True when it moved something. It needs to be callable from that check's thread, so it marshals itself to the UI thread through Invoke. It also bails out when pr_closing is set or when no handle exists yet. If Invoke throws during teardown, it returns False and does not fail.

Only panels in the Normal window state are touched, because minimized and maximized panels have their own positions. A panel counts as off when Left or Top is below 0, or when less than 50 pixels of it would start inside the width or height. I clamp it between 0 and the area size minus the panel size. A panel larger than the area therefore ends up at 0. Saving should go through the panel's existing Move handler instead of a separate write, though I still need to confirm that handler actually persists the location. A test should place a panel at negative coordinates and one beyond the right edge, expect both to be clamped and True returned, and expect a maximized panel to be left untouched.